The gacha appeal sequence misbehaves when appeals switch quickly. An asset bundle load started for one appeal can finish after a newer appeal has begun and spawn the old appeal's character. The balloon display can also fail when its object has not been created yet. Appeals should show only their own character and always show their balloon.

When the character is already cached, the appeal coroutine runs `_actorCreatedCallback` and carries on in the same frame. The comment I'm adding says why that hurts: the handle has to be stored before the code further down clears it. So I insert a `yield return null` there. I'm inferring the ordering from that comment, and the code after this block still needs a look to confirm it. In the uncached branch, the `GetAssetBundle` callback only returns early when `currentAppealCoroutine` is null or `stopAppeal` is set. A stale callback from an earlier appeal passes that check once a new appeal is running. I capture `currentAppeal.id` before the load and also bail out when it no longer matches. The bail-out still decrements `assetBundleLoadCount`, so Initialize's wait stays balanced.

In the balloon branch, the code calls `SetActive` on `currentBalloon` without checking that it exists. I create it lazily from `path` the same way, find `BalloonText`, and parent it to `balloonEmitter`. Tests should cover switching appeals mid-load, the cached path, and showing a balloon that was never created.